Saving proxy settings can fail quietly today. If the config file cannot be written, the error is only logged and the caller believes the save worked. Building the proxy-details XML also breaks when any proxy field is null. Callers should learn about write failures, and missing proxy values should produce a valid document.

In the method that writes proxy settings to the config file, the catch for ConfigurationErrorsException logs "unable to write proxy settings to config file" with e1.BareMessage and then returns normally. The caller cannot tell that the settings were never saved. I'll keep the log line and rethrow with a bare throw, so the original exception and its stack trace reach the caller. The other choice is to return a status flag, but that means changing the signature and every call site. Callers that don't expect the exception probably need a look so the service doesn't stop unexpectedly.

The XML builder creates XAttribute objects for proxyEnable, proxyUsername, proxyPassword, proxyIpAddress and proxyPort. An XAttribute throws when its value is null, so one unset proxy field makes the whole serialization fail. Coalescing each value to string.Empty keeps every attribute present and lets readers parse the result the same way. Tests should check that null inputs produce empty attributes and that a config write failure reaches the caller.